The music player misbehaves in two ways. After switching to a different playlist, shuffle keeps picking from the old playlist's unplayed tracks until that pool empties, so tracks from the wrong playlist play. Calling stop before anything has ever been played makes the fade-out in update fail because there is no audio source yet. Shuffle should follow the current playlist, and an early stop should do nothing.

Shuffle keeps one pool, mUnplayedTracks, which is refilled from playlist.getTracks() only when it is null or empty. Nothing ties that pool to a particular playlist. If play moves to another playlist while the pool still holds tracks, the next picks come from the previous playlist. I'll record which playlist filled the pool and refill whenever the requested playlist differs. Comparing by reference seems enough, since playlists probably stay as the same objects in mPlaylists. Keying separate pools per playlist would keep each playlist's shuffle progress, but one pool plus an owner reference is simpler and covers the bug. A test should switch playlists partway through a shuffle and check that every pick belongs to the new playlist, and that going back to the old playlist starts a fresh pool.

The second bug is in stop. It sets mStopping unconditionally, and update then reads mAudioSource.volume. The existing comment already admits that stop before play fails there. I'll set mStopping only when mAudioSource is non-null. That way update never reaches the fade without a source, and I'll reword the comment to match. Clearing mNextTrack and mResuming stays unconditional, so a pending track is still cancelled. A test should call stop, then update, on a fresh player and expect no exception.